The drop-arm delivery and pickup code is hard to read. Local names say the wrong thing: the spawn point's position, rotation and forward are called "camera" values. The arm's starting position is called a "player target". In the pickup path the car's own transform values are called "spawn" values. There are also leftover variables that are assigned and never used. The sibling drop-ship code has the same kind of throwaway names. I want both read so that each name says what it holds, and I want runtime behaviour to stay exactly as it is. We keep misreading which point the arm flies to and from.

In the delivery coroutine of DropArm, the spawn transform's position, euler angles and forward are read into locals named camPos, camRot and camDir. They are used as the spawn point everywhere. The camera snaps 10 units below it. The approach line is that forward turned 25° about up. The arm starts 75 units back along that line and exits to 100 units back, both lifted 5 units, and it tweens into the spawn position. The start point is stored as playerTargetPos, which implies it is where the player goes, but it is where the arm begins. The exit point is playerExitTarget. Two tweens, the FOV ease and the chase-camera TimeScale ease, are assigned to fovTween and camTween and never read.

In the pickup path, the car's position, rotation and forward are read into spawnPos, spawnRot and spawnDir. That clashes with the meaning "spawn" has in the delivery code. initPos is assigned twice from outPos and adds nothing. exitPos is computed from the same expression as outPos, so the arm leaves back to where it came from. I keep that as it is. This is only a readability pass, and I want no behavioural change.

My approach is a straight rename. The spawn-transform values become spawnPos, spawnRot and spawnDir. The start and exit points become startPos and exitPos, which matches the names DropShip already uses for the same roles. The car's values in the pickup path become cargoPos, cargoRot and cargoDir. I drop initPos and set the position directly from outPos. For the two unused tween locals, I keep the DOTween.To calls, since they are what drive the FOV and TimeScale, and only stop binding their results. I considered extracting a shared helper for the "angle about up, offset back, lift 5" computation, since DropShip does the same thing. That crosses class boundaries and risks subtle differences, such as DropArm subtracting outDir for the exit while DropShip adds dir. So I stay with renames and leave the numbers alone.

The edge cases here are scoping and shadowing. The delivery code will now declare spawnPos, and the pickup code previously used that name. They are probably separate methods, but renaming the pickup locals to cargo* removes any chance of a collision or misreading regardless. I also check that every use inside the OnComplete lambdas moves to the new names, in particular the exit tween. A stale capture would either fail to compile or, worse, bind a different variable. The SnapTo call still passes SpawnPosRot.forward directly rather than the local. That is equivalent, and I can leave it.

DropShip gets the matching cleanup. dir2 is the same expression as dir, so the exit can use dir. The tweeners t, rott, t2, rr, t1 and tm become moveIn, turnIn, moveOut and turnOut, and their OnComplete hookups follow the renames. The cargo-facing name in DropArm's pickup path should read consistently with DropShip's pickup, which uses pos and targetRot. That is close enough not to need touching now.

For verification, nothing should move. A test, or a quick play-mode check, should pin the arm's start position (75 back along the 25°-rotated forward, plus 5 up), its exit position (100 back, plus 5 up), its initial yaw from the spawn's y rotation, the camera FOV easing back over 2 seconds, and the PlayerDelivered dispatch after the cargo becomes non-kinematic. For pickup, it should pin the 70-unit horizontal offset at 20 up and the initial rotation. Comparing these values against the current build is enough.